On Android below SDK 21, the instruction document viewer opens before the document is stored. It loads pdf.js with no file, then loads again once the path is known. The viewer should appear only once the document exists and open it straight away, in a single load.

Right now the PDFWebView renderer loads pdf.js's viewer.html in OnElementChanged with whatever Uri the element has. In the instructions view model, on SDK below 21, the PDFWebView is added to the grid immediately and only gets its Uri when document.OnLoadComplete fires. So the first load is probably built from a null Uri, giving a bare "file://" file parameter. OnElementPropertyChanged then reloads when UriProperty changes. That means two loads, and the first probably points the viewer at nothing.

I'd rather not keep patching the reload path. Instead, the view model creates the PDFWebView inside the OnLoadComplete handler, with Uri already set to the files path plus "/local.pdf", and only then adds it to row 1 spanning two columns. The renderer can then load once in OnElementChanged, and the property-changed override, the LoadViewer helper and the System.ComponentModel import go away.

The catch is that a later Uri change is no longer honoured. The view model comment has to say the renderer loads the Uri it starts with. If OnLoadComplete can fire more than once, it would probably stack extra views, and that needs a look. A test on an old-SDK device should check that the document shows once it is stored.